Two things are broken around the monthly/account summaries. First, storing the list parameters for a period fails whenever that period has no KKAPCSOLATPARAMS section saved yet, so a fresh period can never get its first parameters. Instead, the missing section should be treated as empty. Second, the "Számla jóváhagyási adatok beolvasása" progress dialog does no work at all: it just reports 100% and closes, so the parameter-row listing is never produced. It should really process the rows and honour cancellation.

SetAllKkapcs reads the period's parameter string and asks strproc.FindStringParamXml for the KKAPCSOLATPARAMS element, then immediately queries xpe.Elements("HAVIOSSZPARAM"). When the section has never been written, the lookup probably returns null, so the dereference throws and the catch turns it into false. That behaviour is even written into the doc comment as if intended, but it means a new period can't be initialised. The simplest fix is to fall back to an empty KKAPCSOLATPARAMS element when the lookup gives nothing. The existing remove-then-add logic then works unchanged, and the stored set becomes exactly the passed list. SetAllHaviossz has the same flaw with HAVIOSSZPARAMS and gets the same fallback. I'd rather do this than pre-create sections elsewhere, because this method is the one writing them anyway.

In the data-gathering region, the worker lambda only checks CancellationPending and reports "Feldolgozás, mentés...". Nothing is computed. I want a FokszamKimutatas object built before the dialog, carrying this method's state: parx, observable, sorok, queryIdoszak, pdfReport, b2, fc and bbreak. The worker calls its Feldolgoz(bw, we). Afterwards I copy kimutatas.bbreak back, so a user cancel propagates to the code after the region. Progress reporting and cancel checks then live inside Feldolgoz, which still needs a look to confirm it respects CancellationPending.

Elsewhere, the range-based sums for modes 1 and 3 move to FokszamErtekHavi. It splits the "4111;1d" form at ';' and filters Tho inclusively for tipus 0 and 1.

Tests should pin down three things. A period without the section saves successfully and ends up with exactly the given entries. An empty list clears the section. Cancelling the dialog leaves bbreak set.